The bar-plan type that the bin-packing heuristics work on exposes its operations under opaque numbered names, such as method_58, method_62, method_77 and method_110. Code like the batch placement heuristic is therefore very hard to read. A reader cannot tell, without digging through the plan class, which call walks the free pieces, which reads the stock length, and which opens a bin. I want the plan's members to have names that say what they do, and every heuristic that uses them updated to match. Behaviour must not change. This is purely about making the placement logic understandable and safe to maintain.

BatchPlacementHeuristic drives everything through gclass84_0, and every call on it is numbered. FillIndexLists walks free pieces with method_58 and method_62 and reads lengths through method_77. AssignSelected passes method_79 and a method_110() == 0 test into SubsetSelectionRunner.smethod_0, sets int_6 from method_99, opens a target with method_30(0) and assigns with method_16. vmethod_0 sizes its lists from method_92, builds a FentavanGClass131 context from method_77, method_79, method_110, method_112 and method_89, and loops while method_60 is positive. The comments explain the intent, but the calls themselves explain nothing.

The fix is to give the plan class's members descriptive names and update every caller in the same change. Otherwise the build breaks. From the plan class I can see what each one does. method_16 just forwards to the three-argument assign with false, so it becomes AssignPieceUnflipped. method_110 is what EnsureConstraint tests, so it becomes GetConstraintLimit, and int_9 is really the stock length. The rest follow: GetFirstFree, GetNextFreeReloaded, GetPieceLengths, GetStockLength, GetMinimumRemnant, OpenBin, GetPieceCount, GetConstraintFactor, GetPieceBins and GetFreeCount. I keep the "Reloaded" suffix on the next-free call because that member probably differs from a plain next-free accessor. Dropping the distinction could mislead; the plan class still needs a look to confirm it.

I considered leaving the numbered members in place as thin wrappers, or wrapping gclass84_0 in a local adapter inside the heuristic. Both keep two vocabularies alive and only fix one file. A straight rename on the plan class fixes every caller at once. I am deliberately not renaming the IntColumn helpers (method_26, method_28, method_30, method_33), the selection's members, or the context's fields here. They belong to other types, and widening this change would make it harder to review.

Other callers need updating too. BinPackingCalculator uses the same free-list walk, the length accessor and the assign call. The BinPackingHeuristic base uses the piece count, the per-piece bin lookup, unassign and the remaining-length index. The plan class's own internals, such as EnsureConstraint and the find-free range helpers, also switch over. Anything else that touches these members has to follow, and since the old names disappear, the compiler will point to any caller I miss.

Because this is a pure rename, the main check is that behaviour is identical. A test should run BatchPlacementHeuristic on a small instance twice. One run has a zero constraint limit, so no context is built and the last argument to smethod_0 is true. The other run has a positive limit, so the context is built from lengths, stock length, limit, factor and piece bins. Each run should assert the exact piece-to-bin assignments and the bin count. Those results should match what the current code produces, so any accidental swap of two similarly shaped accessors would show up.